On Mono the main window FmMain_v2 cannot be built: FmMain_v2.resx carries no ImageStream for the lock/tree icon list, so the list starts empty and naming its images fails. The window should still come up, showing its project tree, so startup works and can be tested.

In InitializeComponent the form sets imageList_lockico.ImageStream from resources.GetObject("imageList_lockico.ImageStream"), then calls Images.SetKeyName for each index from 0 upward. Mono cannot write that stream into FmMain_v2.resx. The resource probably comes back null, the image list stays empty, and the first SetKeyName(0, "1.bmp") is out of range. The new startup test builds FmMain_v2 and expects the default project in the tree, so it cannot pass until this is fixed.

Regenerating the stream is not possible under Mono. Dropping the SetKeyName calls would lose the keys the tree may look icons up by. So I add 23 blank 16x16 bitmaps right after the ImageStream and TransparentColor assignments and before the key names. The count has to match the number of SetKeyName calls, and I need to check that against the full list. A comment gives the reason. The tree icons will be blank until real images are supplied. The test should show that the form constructs and that its tree holds the default group and screen.